Recording counts in analytics properties means every call site has to cast the int `Count` to long before calling `Set`. That adds noise to the dictionary, history and import telemetry. I want to pass int counts directly and still record exactly the same values.

In the auto-capture submission path, the success projection builds properties with `AnalyticsProperties.Empty.Set(AnalyticsKeys.SucceededCount, (long)output.CreatedEntries.Count)` and does the same for `SkippedCount` with `DuplicateTerms.Count`. The explicit cast is there because `Set` probably only takes a long, or an `AnalyticsValue`, for numbers. The dictionary page, history page and typeless import code repeat the same cast. I'd rather have `Set` accept an int than keep these casts.

`Set` probably needs an int overload that widens to the existing long value, so the stored type and the emitted payload stay as they are. I still need to check this. The risk is that a bare int binds silently to a different overload, such as a double or an implicit conversion to `AnalyticsValue`. That would change how the count is serialized, so I'll confirm overload resolution at each call site, including the nullable-coalesced `result.Page?.Records.Count ?? 0`. A test should pin that `Set(key, 3)` yields a value equal to `Set(key, 3L)`.